The fortress tests cover winning the last stage or the boss, returning to the map and seeing the reward popup. They never cover the case where monsters are caught during the won stage. In that case the caught monsters should be shown back on the map before the rewards. Choosing Sell and confirming it should sell them all, remove them from the inventory, close that popup, and then let the reward popup appear. This path currently has no test, so a regression in the caught-monster flow, or in how it hands off to the rewards, would go unnoticed.

Today the single theory LastStageWonEndsTheFortressAndShowsItsRewards does everything inline. It opens the fortress with canned replies for getFortress, getCharacter, getOtherTown, getRegistration and battleFortress. It clicks Occupy, checks the stage label, plays the battle, closes the result and waits until the active scene is OtherWorld. After that it asserts the neutralization id, gold 12000, the saved character option, and one entry in the reward grid. The battleFortress reply carries no caught-monster list, so the flow that shows caught monsters before the rewards is never exercised.

I want a second test for that flow. Copying the whole setup would duplicate a long, fragile JSON block. So I plan to pull the setup-and-win part into a static helper. It will take the existing theory parameters plus a string that is spliced into the battleFortress reply just before its closing brace, and a params array of extra replies. The helper builds a list of reply pairs, appends the extras, and hands the array to OpenFortress. It stops after confirming the scene is OtherWorld. The existing theory then calls it with an empty caught string and keeps its own reward assertions plus the Dump call. Splitting at that point matters, because with caught monsters the reward popup is not the next thing on screen, so the reward assertions cannot stay inside the shared helper.

The new fact wins a non-boss stage with battle type 16, popup OtherWorldBattle and start button BattleStart, matching the non-boss inline case. It passes a _listMonData with one monster, idx 41 and design 1301, and a sellMonster reply whose _listData is [41]. The assertions run in this order:
- The FortressGetMonster grid has one child.
- Monster 41 is in the inventory before selling.
- Clicking FortressGetMonster/Sell and then BuySell/Ok works, followed by a short run of the engine loop.
- Monster 41 is gone from the inventory.
- The FortressGetMonster popup is closed.
- The FortressBattleReward popup is open.
- No errors were logged.

Checking the inventory before and after is what proves the sell reply was actually applied, rather than the popup simply being dismissed.

A few edge cases matter here. The sell confirmation goes through a generic BuySell popup, so the test relies on that being the confirm step for selling monsters. I should confirm the production popup really routes Sell through it. An empty caught string has to leave the reply JSON valid. It does, because the splice sits right after the closing bracket of _initPlayer2ObjectList, and a non-empty caught string brings its own leading comma. The helper uses the fully qualified List type rather than a new using directive, which keeps the file header untouched.

Whether the production code already reads _listMonData from the battleFortress reply, and opens the caught-monster popup on return to the map, still needs a look. If it does not, that work belongs with this test. It includes adding caught monsters to the inventory, and opening the reward popup after the sell finishes instead of alongside it.

The test should pin down both the ordering and the side effects. The caught-monster popup comes first with the right count. Selling removes every caught monster by idx. The rewards appear only afterwards. The original theory should keep passing unchanged through the helper, with its boss and non-boss cases.